The NSECOM F&O additional-information message reports the touchline message code from GetMsgCode. Consumers that dispatch on GetMsgCode therefore handle it as a touchline. It should report its own additional-information code, the same code its header carries after conversion.

Right now GetMsgCode on the NSECOM F&O additional class returns TerminalNSECOMFAOMsgTypes.TERMINAL_NSECOMFAO_TOUCHLINE_MSG_CODE. The doc comment says this is deliberate, so that consumers see the message as a touchline. The conversion, though, puts the additional-information code in the header. So the object reports one code while its header holds another, and anything dispatching on GetMsgCode sends additional records down the touchline path. I'll return TerminalNSECOMFAOAdditionalMsgTypes.TERMINAL_NSECOM_FAO_ADDITIONAL_INFO_MSG_CODE (90047) and rewrite the comment. I'm not changing what the header holds, because the header already has the right code and only GetMsgCode disagrees with it.

The enum comment that claims both classes report the touchline value also needs correcting. The DGCX FNO additional conversion hardcodes 90017, the FAO value, and should use its own FNO code. Any consumer that relied on additional records reaching touchline handling probably needs a look. Tests should assert that GetMsgCode returns 90047 after ConvertStructToClassInfo, and for DGCX that GetMsgCode equals the header's m_nMsgCode.